The Discord invite panel's "Discord" button still asks for the shared button helper's old style options: bold text with a lavender colour. The helper's styling is being reworked. This button should become the panel's main, prominent action, keep its lavender tint, and still build with the reworked helper.

The invite panel places a glow behind the Discord button at closeCenter with a purple tint, then calls UiKit.Button with the label, anchor, position, size and a click handler. The handler sets JoinPressed, opens the "invite" Discord link and closes the panel. After the 18f font size it passes bold: true and color. The shared button styling is changing so that a button is marked as the main action rather than just bold, and its colour is given as a tint. The other helpers are being touched in the same pass, and UiKit.Image now takes an explicit colour in another call site. So the named arguments here probably no longer match, and this call would stop compiling or lose its look.

I switch to primary: true and tint, with the same lavender value. The label, position, size, handler and the glow behind the button stay as they are. The Close link below, which is hidden for a few seconds, is untouched. I still need to check every other UiKit.Button caller that used bold or color, since those change together. A check should confirm the Discord button renders as the primary style with that tint and that a click still sets JoinPressed, opens the invite and closes the panel.